When an order's parcels are released, the cleanup step that removes the order's unsent delivery records builds its SQL by concatenating the order id into a filter string. The lookup should bind the order id as a parameter, like the neighbouring statements do. The deletion behaviour must not change.

In this routine, the statements just before the loop already call DbHelper.Execute with @p0/@p1 placeholders. The loop that collects unsent deliveries is different. It goes through DeliveryCenter.GetDelivery with a filter string that concatenates "[OrderId] = " + orderId. The ids it collects, for deliveries whose DeliveryNo is empty or NULL, are joined with commas and passed to DeleteDelivery. That concatenation is the odd one out. GetDelivery probably takes a raw where clause with no way to pass parameters, so I query directly with DbHelper.List<DeliveryInfo> against DbHelper.Table("Delivery") and bind orderId as @p0. I keep the same empty-or-NULL DeliveryNo condition.

The first argument 0 to GetDelivery is probably a "no limit" top, and the empty string is probably the order clause. Dropping both should not change which rows come back, but I should confirm this in GetDelivery. A test should cover an order with one sent and one unsent delivery. After the release, only the unsent delivery row should be gone.